The model for the TS_WTDZSK_BGB table does not match the table's column types. The four tax-period date columns (BDZRSKSSQQ, BDZRSKSSQZ, DZRSKSSQQ, DZRSKSSQZ) are held as strings, so callers cannot compare or format them as dates. The industry (SSHY) and tax item (ZSPM) columns are held as decimals, so a non-numeric code fails to load and a code with a leading zero loses it. The model's properties should carry the real types: dates as dates and codes as text. They should also follow the table's key order, with BXH before LC.

Today TS_WTDZSK_BGB keeps BDZRSKSSQQ, BDZRSKSSQZ, DZRSKSSQQ and DZRSKSSQZ as string and SSHY and ZSPM as decimal. The row mapper copies the date columns in with ToString and runs SSHY and ZSPM through decimal.Parse. This is wrong in both directions. Date strings carry whatever culture formatting the provider produced. Industry and item codes are identifiers, not quantities, so decimal.Parse throws on any alphanumeric code and silently drops leading zeros on numeric-looking ones. The model was probably generated against a schema guess that no longer holds.

I will change the backing fields and properties to DateTime for the four period fields and to string for SSHY and ZSPM. I will also move LC after BXH so the model reads in the same order as the table key. I am choosing the real types over keeping strings and adding helper conversions, because every consumer would otherwise repeat the parse. The other tables' models and mappers are getting the same treatment for their code-like columns (SSHY, JYDZGJ, ZCDZGJ, GJ), so this stays consistent with them.

On the mapper side, the date columns become DateTime.Parse on the row's string value, SSHY and ZSPM become plain ToString, and the LC and BXH blocks and the GetList column list swap so BXH comes first. The existing null/empty guard stays, but DateTime is non-nullable. A row with an empty period date therefore leaves the property at DateTime.MinValue instead of null, and callers that used to test for an empty string need to be checked. DateTime.Parse on a ToString round-trip depends on the current culture. That should be consistent within one process, but it is worth remembering. The Add and Update methods for this table probably declare SqlParameter types for these columns, such as Decimal for SSHY and ZSPM. Those need a look so they become DateTime and VarChar in the same way as the other table's GJ parameter. Any UI or business code that assigned strings to the date properties or did arithmetic on SSHY/ZSPM will stop compiling, and I need to find and fix those callers.

A test should load a row whose period dates are real dates and whose SSHY and ZSPM values include a leading zero or a letter. It should assert that the dates come back as the same DateTime values and that the codes survive unchanged. It should also check that an empty date column leaves the property at its default without throwing, and that an insert and re-read round-trips the same values.